The landing-page dashboard tiles carry nothing but their counts. When a user clicks one of them, for example the Open, Closed, Closure Overdue, Low or Medium/High risk tile, or the Linked WO, Pending WO or Office Approval Pending tile, there is nowhere to keep the detail behind that count. Each tile on this view model should expose its own landing-page detail so that drill-down and display can use it. The same gap exists across the other dashboards.

This view model already has a RiskDivision property that raises change notifications. However, it has no place to store the per-tile detail records of type LandingPageDetails for the counts it shows. That detail probably comes from the landing-page service along with the counts, and at the moment it is either thrown away or has to be worked out again in a separate lookup. I'll add one LandingPageDetails property per tile: Closed, ClosureOverdue, LinkedWO, Low, MediumHigh, OfficeApprovalPending, Open and PendingWO. Each one is backed by a private field and its setter uses Set, so bindings refresh whenever the detail is replaced.

I'm choosing separately named properties over a single dictionary keyed by tile name. XAML can bind to them directly, and the other dashboard view models are getting the same shape, for example ApprovalPending, Due, Overdue and PendingCoc. The loading code that fills these properties and the views that bind to them still need a look. Any binding has to tolerate a null value until the detail is loaded. A test should check that each setter raises PropertyChanged with the right property name and that a value which is set reads back unchanged.